When the player's car is knocked out of a race before it finishes, for example dropped for falling behind or when a time trial runs out, the HUD leaves the player in limbo and never shows the lost-race screen. The player should see the lost screen exactly once. Separately, in a time trial the position readout is meaningless and should be blank.

Right now the in-game screen raises RaceWon or RaceLost only when the player's PlayerData reports a finish. A car that ends up dead without finishing never reaches that path. That happens when the time trial clock hits zero, or when the player stalls and the AI cars' lap eliminates it. In those cases nothing calls HandleFinishedRace and the player stays on the HUD. The per-frame update already reads _raceData and _playerData, so it is the natural place to notice the condition: _raceData.players[0].dead while _playerData.playerFinished is still false. Because this check runs every frame and the car stays dead, it needs a one-shot guard. I'll add a bool field that is set before calling HandleFinishedRace(false), so the screen transition isn't triggered repeatedly. Checking playerFinished also keeps a car that finished and was later flagged dead from being reported as lost on top of the normal finish result.

For the position text, I'll make it an empty string when the race type is TimeTrial and leave the other race types as they are. Tests should pin down both paths. In the time trial case, after time expires the position text is "" and a RaceLostScreen exists. In the elimination case, the player drives briefly, stops, becomes dead while the AI cars stay alive, and a RaceLostScreen appears.